When the registry still lists a port for the scanner's VID/PID but that serial port doesn't actually exist, the app hangs forever at startup waiting for it. Also, changing the 2D timeout value with no scanner connected misbehaves. The app should give up on the port wait after a reasonable time and fall through to its usual handling, and the timeout control should quietly do nothing when no device is open.

Right now, once comport_list_vid_pid has entries from the registry, the code loops on `while (final_comports_list.Count == 0)`. On each pass it scans SerialPort.GetPortNames() for a match. A stale registry entry, whose PortName was left behind by a device that's gone, never matches, so the loop spins at full CPU and never exits. I'll bound the loop by elapsed time, checking DateTime.Now against a start stamp and capping it at 20 seconds. Between empty passes I'll sleep 100 ms so it stops burning a core. After the timeout the list stays empty and the existing code below takes over. A test can plant a stale key and expect the "Plug only one device in same time" message, which is probably what that path reports, rather than a hang.

setTimeout2D_ValueChanged uses device without checking it. With no scanner attached, device is null, so I'll return early. The test sets the value with no device and asserts that no messages appear.